The method that builds the results header from a results package is hard to read. Every filter, dictionary key selector and list argument is wrapped in casts that add nothing, such as explicit delegate and expression casts around lambdas, casts of `this` to its base type, and casts of lists to interfaces they already implement. This noise hides the filtering rules that decide which measurements become node, bar, surface or other results. I want the method reduced to plain, idiomatic C# so those rules are easy to review. Behaviour must stay exactly the same.

ReadResultsBuilder does several jobs. It builds the load case list, adding one empty case with id -1 when no measurement with results is load-case dependent. It sets up the element, result and measure dictionaries, keyed through SdxItem.GetMemberInfo on IdRevit, IdPhysical and Measure. It then sorts package.Measurements into about a dozen lists with Where filters, passes those lists to the SetHeader* and GetTreeFor* helpers, and builds the tree. The logic is fine. The trouble is that nearly every expression carries a cast the compiler does not need. Lambdas are wrapped as (Func<MeasurementDescription, bool>), (Expression<Func<…>>) or (Predicate<…>). `this` is cast to (SdxItem). Each List<MeasurementDescription> is cast to IList<MeasurementDescription> at the call site. In the two reinforcement checks, package.Measurements and packageRemote.Measurements are also cast to IEnumerable<MeasurementDescription>.

I only want to remove casts that the compiler already implies. With Where<MeasurementDescription> given explicit type arguments, a one-parameter lambda binds to the Func<T, bool> overload and not the indexed one. GetMemberInfo<TSource, TResult> with explicit arguments still gets a bare lambda converted to an expression tree, because its parameter is an Expression. List.Exists takes a Predicate, so a bare lambda converts to that directly. The SdxList and SdxDictionary constructors should accept `this` without the upcast. A List passes to an IList parameter through an implicit reference conversion.

Removing casts can still change overload resolution, so a few things need a look first. If any SetHeaderResults, SetHeaderMeasures or GetTreeFor* helper has an overload taking List<MeasurementDescription>, dropping the IList cast would select that overload instead. I need to check each helper's signatures. The IEnumerable cast on package.Measurements matters only if Measurements is an IQueryable or has its own Where. The rest of the method already calls package.Measurements.Where with no such cast, so it is probably a plain collection, but I will confirm its declared type. The same goes for the SdxList and SdxDictionary constructors: I need to check that they have no overload taking the derived type.

I am leaving the ((IEnumerable<string>) arrayResNode).Contains casts and the other name-array casts as they are. I am also keeping the explicit generic arguments on Where and ToList. Those are separate choices, and keeping this pass narrow makes it easy to confirm it does nothing but drop casts. I am not touching the filter conditions either. That includes the && and || grouping in hasBarResults and in barElements, where `BarLocal || (BarGlobal && name == BarDisplacement)` comes from C# precedence with no parentheses. Adding parentheses or reformatting there would invite a reviewer to suspect a change in logic.

The same readability pass is renaming opaque locals elsewhere in the project, so this fits as one step of it. Nothing outside this method should need to change, because every signature stays the same.

For tests, I want to check that the header is the same for a set of representative packages. The cases are: one with no load-case-dependent results, which should give a single load case with id -1; one with node reactions plus unknown node global names; one with unknown bar local and surface local names; one with only a plain bar displacement, which should not trigger the deformation entry; and a reinforcement package. For each, the test should compare the load case count, the keys of the Element, Result and Measure dictionaries, and the tree groups. It should also check that the two reinforcement checks return the same booleans when a measurement without results has the reinforcement area unit.